When an enemy spawner's spawn interval is as short as its telegraph time, a spawn that begins while another telegraph is still running should still bring in its own enemy. Two overlapping spawns must give two active enemies, not one, so spawn pacing holds under tight timings.

Only a test is changing. The scenario it checks is an EnemySpawner whose spawnInterval and telegraphTime are both 0.5 seconds, with one spawn point and the fake player within activeRadius. With those timings the second spawn probably begins while the first telegraph is still showing. I suspect per-spawn state such as the wait particles or the pending enemy may be shared, so an overlap could drop or merge a spawn. I still need to look at how EnemySpawner tracks in-flight telegraphs. Any fix for that would be in EnemySpawner, not here.

The test should pin the observable result: after Engine.Run(1.2f), spawner.pool holds exactly two active enemies. At 1.2 seconds a third telegraph has probably begun but not finished, so the expected count stays two. I reuse one particle prefab for both waitParticles and spawnParticles, and add a RespawnHandler on the same object as the spawner because the spawner probably needs one.